The PressToolOptionsEditor views still refer to the shared UI and utility libraries by the old AlraLio namespace. Those libraries are now published under the XRite namespace, and their font properties on scalable labels and buttons carry the XRite prefix too. With the old names, the database and keyboard panel and several other view and ShowHide classes no longer build against the current libraries. The project needs to compile against the XRite-named libraries again. The panel's look and behaviour must not change: the same fonts, sizes, styles and click handlers.

The database and keyboard panel, PnlDatabaseKeyboard, imports eight namespaces from the shared libraries. These cover UI, the Scalable controls, TigerStudio and its Buttons, Utility, Utility.Application and VirtualKeyboard. All of them sit under AlraLio. The designer-style InitializeComponent also fully qualifies every control it creates, for example the group boxes, labels, edit boxes and radio buttons. On four labels and two radio buttons it sets AlraLioFontSize, AlraLioFontStyle and AlraLioFontType to values from AlraLio.UI.EFontSize, EFontStyle and EFontType.

The need comes from the libraries themselves. They now live under XRite, and the font properties are named XRiteFontSize, XRiteFontStyle and XRiteFontType. Every reference to the old root namespace or the old property names therefore fails to resolve. A rename, not a behaviour change, is the whole requirement here.

I could add a using alias, or keep a thin compatibility shim in the libraries that maps the old names onto the new ones. I'm not doing either, for three reasons:
- An alias can't rename properties.
- A shim would leave two vocabularies alive.
- The new General settings panel files already use XRite directly.

So I replace the namespace root and the property prefix everywhere, and keep the fully qualified names in InitializeComponent exactly as they are apart from the prefix. That way the designer keeps round-tripping the file cleanly.

The edge cases are about values rather than names. Each control must keep its exact enum member. The database, keyboard and network name labels stay e_Medium, e_Bold and e_Light. The two radio buttons stay e_Large, e_Regular and e_Light. Both the label and the radio button for each keyboard option must stay wired to OnInternationalKeyboardClicked and OnSimpleKeyboardClicked. Layout, colours, PaintBorder, Selected, TextVerticalCentered and TransparentColor must stay as they are. The .resx resources are probably keyed by control name rather than namespace, but I should still check that none of them embeds an AlraLio type name.

Other files need the same treatment. These include the ShowHide classes that use Utility.Application, and the DatabaseKeyboard helpers that import VirtualKeyboard or Scalable. They also include a PostScan view that imports Scalable. Further files in the project probably reference AlraLio as well, so I'll search the whole solution for the old string. That search covers project references and any string-based type lookups, which the compiler wouldn't catch. The new General settings panel is written against XRite from the start.

For verification, the main check is that the project builds against the XRite libraries with no leftover AlraLio references. Beyond that, a test should open PnlDatabaseKeyboard and confirm three things:
- Each label and radio button reports the expected XRiteFontSize, XRiteFontStyle and XRiteFontType.
- Clicking either keyboard label or radio raises the matching handler.
- Opening the form in the designer doesn't throw.